The glittering-balls background port uses meaningless names: the per-frame draw routine is called `aza` and its shared state class is called `nj`. Readers can't tell what either does without tracing the code. Both should get descriptive names so the piece is maintainable.

Right now the frame routine `aza` takes a `ref nj` scene. It paints the canvas black with `fillRect` over `scene.canvas.Item1` by `Item2` and then draws from `points`. The class `nj` bundles the `Canvas ctx`, the `(int, int) canvas` size and the points that the helpers share by ref. The doc comments already say what these do, but the names carry nothing. At the call site in `SceneBackgroundActions`, a line like `aza(ref glitteringBalls)` reads as noise. I'll rename the method to `DrawGlitteringBalls` and the class to `GlitteringBallsState`. That matches the local variable and the background name `BG_JsPort_FIELD_GlitteringBalls`.

This is a pure rename with no behaviour change, so I'm not adding a wrapper or alias. The only users I know of are the construction and call in the background loop, and I'll update both. I still need to search the project for any other reference to `nj` or `aza`. There's no new logic to test. A build, plus checking that the background still animates while it is the current background, is enough.